Error reporting is scattered across several module-specific loggers. This code uses EtoTools.ErrorLog; elsewhere the same job goes through BratezaIo.ErrorLog, ErrorLog.Instance, Core.ErrorLog and Shared.ErrorLog. That makes it hard to be sure every caught exception is handled, formatted and shown the same way, and any change to reporting has to be repeated in each module.

All catch blocks should report through one common error reporter. Each report must keep exactly the same error code, severity and "show to user" choice it has today, so users see no change in behaviour.

This class has five catch blocks that each pass the exception to EtoTools.ErrorLog.Report. Each call carries its own code ("Error 11004", "Error 11001", "Error 11002", "Error 11003" and "Error 11000"), GmsManager.Severity.Normal, and a trailing boolean. That boolean is false for 11004 and true for the other four. The exception is swallowed after reporting, so none of these methods rethrows. Other modules follow the same pattern through their own logger objects. That is the real problem: there is no single place where a report enters the system.

I could leave EtoTools.ErrorLog in place and make it forward to a shared reporter. That would keep these call sites untouched. But every other module has its own wrapper too, so I would end up keeping five thin forwarders alive. Calling the common reporter directly from each catch block is more uniform and removes any doubt about which path a report takes. The common entry point has an unclear name, but it is the same class and method used in every module, so the call sites at least read consistently.

The arguments must carry over exactly. The code strings, the Normal severity and each boolean should stay as they are, including the false on 11004, which probably controls whether the user sees the error. Some callers in other modules pass only three arguments. So the shared method probably has a default for the last parameter, and I should check that this default matches what the old three-argument loggers did. Once every call is moved over, I need to search for any leftover uses of EtoTools.ErrorLog. After that, the old logger can be retired or kept deliberately.

A test should force a failure in each of these methods and check two things. First, the exception is still caught rather than propagated. Second, the shared reporter receives the same exception, the exact code string, Severity.Normal and the same boolean as before. The false flag on 11004 needs its own check, because it is the one call that differs from the others.